This scrollable control still calls the layout helper and border members by names that the rest of the project no longer uses. So it falls out of step with the renamed API and probably no longer builds. Its call sites need to follow the current names. Behaviour must not change: padding of the display area, the client-area calculation and border painting should all work exactly as before.

Today the DisplayRectangle getter works in two ways. With no m_UIHost, or with m_bAutoScroll off, it returns the client rectangle shrunk by m_ClientPadding through NLayoutHelper.DeflateRect. Otherwise it first runs UpdateScrollSize, then grows the rectangle to at least m_ScrollSize, applies the padding, and offsets the origin by m_ScrollPosition, which is zero or negative. In WndProc, WM_NCCALCSIZE has the border shrink the client rectangle through OnCalcNCSize before base adds the scroll bar space. WM_NCPAINT is handled by the border's OnNCPaint plus m_UIHost.OnInvalidateRequested, and base never sees it. The trouble is naming only. The helper and border members are being renamed across the project to clearer names, and the related files move to names like m_UIHost.m_HScrollBar, so these calls have to become ApplyPadding, AdjustNonClientArea and PaintWindowBorder.

I could keep the old names as forwarding wrappers. That would leave two names for each operation, so I update the call sites instead and keep every ordering as it is. Padding still comes after the widen and before the scroll offset, and the border still adjusts the client area before base. I still need to confirm that ApplyPadding shrinks the rectangle the way DeflateRect did, and I need to find any other callers of the old names. A test should pin down four things: the display rectangle equals the client area minus padding when auto scroll is off; with auto scroll on, the size is at least the scroll size and the origin is shifted by the scroll position; the non-client border width is unchanged; and WM_NCPAINT still triggers the host invalidate.